When a card deauthentication failure reaches COM callers, the exception carries the generic COMException HRESULT rather than the CardDeauthentication code from the ErrorCodes table. Callers therefore cannot tell this failure apart from other COM errors. The exception should report its own code.

CardDeauthenticationCOMException declares _HResult as 0xE7570009, which matches CardDeauthentication in the ErrorCodes table. Its constructor stores only mdProxyResultCode in ResultCode and never assigns HResult. The doc comment on the constant even says so. As a result the exception reports the base COMException HRESULT. The fix is to assign this.HResult = _HResult in the constructor, the same way eIDCardNotFoundCOMException already does. I also need to update the comment so it describes the new behaviour. ResultCode stays as it is, because the HRESULT does not carry the raw proxy code.

The same gap exists in the IncorrectNumberOfEIDCardsCOMException constructor that takes a message, so I will fix it there too. A test should throw this exception through the COM surface and assert that HResult equals unchecked((int)0xE7570009). It should also check that ResultCode still holds the proxy code that was passed in.